The save and delete operations in this persistence layer swallow every exception, so the caller carries on as if a failed write had succeeded. A failed save or delete should reach the caller, with the activity status still closed afterwards. Also, loading users should write normalized values back only for users loaded as part of a group, not on every plain load.

Today each of these methods opens its activity status with SetOrdinal and closes it in finally with SetValue. Its catch block simply returns, so the exception dies there. The other persistence layer is moving the saves and deletes of permission settings, users and groups to rethrow after DebugHelper.Break, and this layer should behave the same way so callers see the failure whichever backend is used. I use a bare throw rather than wrapping or returning a flag, because that keeps the stack trace and leaves the method signatures unchanged. The finally block still runs on a rethrow, so the status pair stays closed. Only the comment in the first method, which mentions the early return, needs rewording.

Making SaveUser throw changes how the load path behaves. At present, any user whose Normalize call returns true is saved at once, so a load could now fail because of a write. I limit that write-back to users loaded for a group. Normalize must stay first in the condition so it still runs for every user and the result still holds normalized values. Tests should check that a failing save or delete throws to the caller with SetValue still called, and that a user loaded without a group is normalized but not saved.